The licensing code is moving from the old OBREREX names to FOG namespaces, and the whole solution has to build under the new names. The licence GUI control that hosts the concurrent-user and single-user licence panels should keep compiling and constructing its child controls after the move.

Inside namespace FOG.License.Gui, the InitializeComponent of MouseEpanetLicenseControl creates concurrentUserLicenseControl and singleUserLicenseControl through the fully qualified names FOG.License.Gui.ConcurrentUserLicenseControl and FOG.License.Gui.SingleUserLicenseControl. With the rename, the FOG.License namespace holds more types, and BaseIndividualLicenseChecker is now referred to directly under FOG.License. A qualified name that begins with FOG probably depends on how that leading identifier resolves from inside this namespace. Both control types live in this same namespace, so their plain names resolve without that dependence. I'd rather use the short names than add a global:: prefix, which is noisier in a designer file.

The visual designer may write the full names back the next time it regenerates this file, so that needs a look. The same rename still has to reach every remaining OBREREX using directive and reference, including protector names such as IFogLicenseProtector and FogLicenseProtector, and the resource paths, and the Parameters alias has to follow BaseIndividualLicenseChecker from FOG.License.Checkers to FOG.License. A clean build is the main check. A test that constructs this control and finds both child controls created would pin the change down.